ProfileHandler no longer compiles because ZALVAVIA.Automator.Globals is now a namespace instead of a static class. It also still imports the ZALVAVIA.SharedLib namespaces. The workstation must build again, and profile loading and saving must behave as before.

ProfileHandler brings in Globals with `using static ZALVAVIA.Automator.Globals`, so its members are used unqualified. Globals is now a namespace holding helpers like I18N, Config, Misc and Util, as PMainForm's calls such as I18N.L10NEx and Config.ConfigPath show. `using static` only accepts a type, so the file fails to build. The fix is to import it as an ordinary namespace. I also add the alias `Globals = ZALVAVIA.Automator.Globals`, the same one the other files get, so any `Globals.Something` still written in the file binds explicitly. I prefer that to rewriting every qualified reference.

The file also imports ZALVAVIA.SharedLib and ZALVAVIA.SharedLib.WinForms. These probably no longer apply here, so I drop them. I still need to check that nothing in ProfileHandler uses a type from them, and that the alias clashes with no other identifier named Globals. The test is that the project compiles and that loading, editing and saving a profile give the same results as before.